When two threads open the same repository at once, both build a repository object, and only the first gets cached. The other thread keeps using an uncached duplicate. For the libgit2 backend, that duplicate's native handles are never released. Every caller should get the one cached instance, and nothing should leak.

Right now both branches do the same thing. A thread misses in `_repositories` with TryGetValue, builds a repository (a LocGitRepository or CreateGit2Repository), calls TryAdd, and returns its own instance whether TryAdd won or not. The losing thread then works on an object the cache doesn't know about. For the libgit2-backed one this is worse, because nothing ever disposes it. Holding a lock around creation would fix it, but GetOrAdd with an already-built value is simpler. It hands every racer the stored instance. The loser compares what it got back against what it created, and if they differ it disposes its own copy through IDisposable.

The LocGitRepository branch only needs GetOrAdd, since that path doesn't dispose anything today. If the type turns out to hold resources, it probably deserves a look too. The comment describing the race needs rewording to match. A test worth having runs two concurrent lookups for the same root and asserts they return the same instance.